The SupportData business transaction that fetches unit of measurement packs by company code still calls the generated repository through the old `AlneDex.Entities.Community.UnitOfMeasurementPackGenerated` namespace. The generated entities now sit in per-module namespaces, so the transaction has to resolve the repository in its new location to build and return results.

Right now `ExecuteInternal` creates a fresh `GetUnitOfMeasurementPackByCompanyCodeBusinessTransactionOuput`. It fills `QueryResult` from `AlneDex.Entities.Community.UnitOfMeasurementPackGenerated.Repository.GetUnitOfMeasurementPackByCompanyCode`, passing `Input.CompanyCode` and `Input.GetAuditFields`. The generated entity code is being moved under module namespaces. SupportData entities go under `AlneDex.Entities.Community.SupportData` and App entities under `AlneDex.Entities.Community.App`. Once that move happens, the old qualified path probably no longer resolves. The sibling VC transaction and the SpecificLegalFrameworkItem, DocClassification and DeliveryConditions transactions need the same fix.

I'll keep the call fully qualified and only add the `SupportData` segment. That matches the neighbouring files and avoids the ambiguity a `using` directive could bring when several modules have generated types with similar names. The arguments and the output construction stay exactly as they are, so behaviour should not change. A test should call the transaction with a company code and check that it returns the repository result, including with null audit flags. The other generated-repository references across the project still need a look.